The PropDownload test in the DeviceControl tests loads its wording from words_FileIO.csv. The AcFileIO words now ship in words_Common.csv, so the test should load that file. This keeps the property CSV written with the wording the product actually uses.

This DeviceControl test builds a WordingCtrl from words_FileIO.csv under SharedInstance.DataPath. It asserts that LoadFile returns OK for English, puts the result into SharedInstance.WordingCtrl and passes it to SADeviceProperty.CreateStaticVariableData before writing the property CSV. The FileIOWords helper in the AcFileIO tests is changing its source from words_FileIO.csv to words_Common.csv, since the AcFileIO words now live there. Left alone, this test would read a different file from that helper and from what PropDownload loads at its start. I only swap the file name here. I leave the inline loading and its assert in place and don't route it through FileIOWords, because that helper lives in another test namespace and throws instead of asserting.

I probably still need to check whether other tests or build steps refer to words_FileIO.csv. I also need to confirm that words_Common.csv is copied to the data path. The test should pin down two things: LoadFile returns OK for the common file, and the written CSV uses those words.